The texture-releasing helper in MapEngine has a meaningless name, fqz, which makes the cleanup path in ReleaseTextureSet and Dispose hard to follow. It should get a name that says it releases the textures, and the comments that mention it should match.

Right now ReleaseTextureSet and Dispose(bool) both just call this.fqz(). Its doc comment says it releases the three textures, and its body deletes texture_16x16, texture_32x32 and presumably the third one. Why it is called fqz is unclear, and anyone reading Dispose has to jump to it to learn what it does. The comments in Dispose(bool) and Dispose() also name fqz when they explain that the disposing flag is ignored and that SuppressFinalize keeps the finalizer from reaching it a second time.

I'm renaming it to ReleaseTextures and changing both call sites and both comments. I'm not folding its body into ReleaseTextureSet because the name of that wrapper suggests it may be used differently later. A separate helper with a clear name keeps the single release path the comments describe. Behaviour stays exactly the same. The method is private, so the only callers are probably these two, but I should search the class for any other fqz references before building. A test that disposes the object and checks the textures are freed only once would pin the existing behaviour down.